In the FTP helper class, the parameters of the two download overloads and of setDebug are named resume1 and debug1. The trailing digit is unclear and makes IntelliSense hints and named arguments awkward. Callers should see plain names, resume and debug, with no change in behaviour.

At present download(remFileName, resume1) forwards to download(remFileName, "", resume1). The three-argument overload checks resume1 to decide whether to start at offset zero or at Output.Length. setDebug(debug1) assigns the value to the Debug property. The names work, but the "1" suffix carries no meaning. It leaks into tooltips and into any caller that uses named arguments. I rename the parameters to resume and debug and update every use inside the three methods: the forwarding call, the if (resume) check and the Debug = debug assignment.

One edge case matters. In C#, Debug (capital D) and debug are different identifiers, so the assignment still targets the property and does not assign the parameter to itself. A field or property named resume could still shadow the new parameter name; I need to check the class for one, since the suffix may have been added to avoid exactly that clash. Callers passing these arguments by position are unaffected. Any caller using resume1: or debug1: as a named argument breaks at compile time and needs updating. A test should confirm that resumed downloads still start at the existing local file length and that setDebug still toggles Debug.